When loading a save fails partway, for example because the file is corrupt, empty or cannot be decrypted, the save file stays open after the exception. The same is true for a failed write in Save. Afterwards the file can stay locked, and later save or load attempts in the same session can fail. Save and load should always release the file, whether they succeed or fail.

Right now Save opens a FileStream with FileMode.Create, serializes the encrypted JSON string with BinaryFormatter, and then calls stream.Close(). If Serialize throws, Close never runs. Load is worse. It opens the file with File.Open, deserializes the string under StringOnlyBinder, decrypts it, and parses the JSON with JsonConvert, and it only calls stream.Close() after all of that. The comment there even says that an exception from Deserialize, Decrypt or JSON parsing leaves the stream open. The handle then sits there until the finalizer gets to it, so a retry or a follow-up Save can probably hit a sharing violation.

I'll wrap both streams in using blocks rather than adding try/finally. That is the idiomatic form and it is shorter. In Load I'll also narrow the scope, so the block covers only the Deserialize call and the file is closed before decryption and JSON parsing. Those steps don't need the file, and it frees the handle sooner. That means declaring encrypted_json outside the block. I'll update the comment so it says the file is closed when an exception propagates. I'm leaving exception handling itself unchanged: errors still propagate, and Save still truncates on open. Callers probably don't need to change, but that's worth a check. A test should feed Load a corrupt file, catch the exception, and then confirm the file can be opened exclusively or overwritten by Save.